Editing routes crashes in a few cases. Loading a delivery whose address map cannot be read throws instead of failing cleanly. Cancelling a cell edit still gets processed as an edit. Entering a one-byte value in a cell can throw when it is not a plain decimal number. Each case should fail gracefully or be ignored instead of crashing.

When loading frames, `getAddresses` can probably return null for a malformed delivery, and the code passes that straight to `getLenghtsFrames`, which then fails. Returning false right there matches the existing `bool` contract, next to the `countFrames == 0` early return. In `CellEditFinishing` I never check `e.Cancel`, so a cancelled edit still goes through the row and column handling and may write a value. Returning early when it is set is the simplest fix and leaves committed edits untouched.

The single-byte branch calls `Convert.ToInt32(e.NewValue)` on the raw cell text, even though `_temp` already holds the parsed result. If the user types hex such as "A0", that conversion probably throws. Reading `_temp[0]` reuses the parse that has already succeeded. If `_temp` is a byte array, the 0–255 check becomes redundant but harmless. `val` still comes from `e.NewValue.ToString()`. Tests should cover a null address map returning false, a cancelled edit changing nothing, and a hex single-byte entry not throwing.